The guest-number article picker still reads and writes article state through the old direct properties: the quantity buffer on the business layer, and each article's counted flag and quantity. The rest of the plugin now gets and sets these values through accessors that take the business layer as context. The picker has to do the same. Otherwise its guest tally, its overflow check and its "remaining article" message may disagree with what the transaction itself reports. The visible behaviour should stay the same: reject weight articles, stop at the guest count, and add repeated picks onto the existing line.

Today the guest-count loop compares this._bl.QuantityBuffer plus guestsAwated against CurrentTransaction.GuestsNum. It prints the same buffer in the refusal message. It rejects lines whose IsCountedArticle is false, and it adds (int)retItem.Quantity to the tally. When the pick lands on an existing line, it adds the buffer to retItem.Quantity through plain property writes. Other places in the plugin are moving to GetQuantity(BL), SetQuantity(BL, …), GetIsCountedArticle(BL) and similar calls. This spot probably depends on the same underlying state, so it should not keep reading the raw members. If it did, it could count a different quantity than the transaction applies.

I will swap each access for its context-taking form. The buffer comes from CurrentTransaction.GetQuantityBuffer(this._bl, false), the counted check from GetIsCountedArticle(_bl), and the tally from GetQuantity(_bl). The in-place increment becomes SetQuantity(_bl, GetQuantity(_bl) + buffer). A compound assignment through a getter/setter pair is not possible, so it has to be written out. I am not sure yet what the false argument to GetQuantityBuffer means, so it needs a look. I call it several times, and that assumes it returns the same value each time within one pass. If reading it changes anything, I would capture it once in a local instead. I keep the (int) casts, so fractional quantities still truncate as before.

A test should cover a few cases. With 4 guests, 3 already assigned and a buffer of 2, the entry is refused and the message reports 1 remaining. A weight article is refused and its line removed. A repeated pick adds the buffer onto the existing line's quantity and onto the tally.